In a LAN match, a client's round state never follows the host. The match manager's messages are only delivered to the GameManager that sends them: remaining time, round restarts, the round limit and player positions. Clients never hear them. The test host also has no way to play a LAN host sending one of these round messages to a joined client, so this stays untested. Both are needed.

The console host already fakes a LAN host in other ways: a discovery broadcast with "lan-host", a player joining with "lan-join", and the host stopping with "lan-host-stops". The LobbyManager singleton gets each call, and then the engine runs for one frame. There is nothing that makes the remote host deliver a network message to an object on the client. Now that the MatchManager in a LAN match scene carries a NetworkIdentity and the UNet relay, clients get round messages only as events arriving from the server. So the harness has to be able to inject one.

I'll add a "lan-host-sends" command. Its first word after the command is the event name and the rest are integer arguments. It looks up the MatchManager object, takes its NetworkIdentity, and passes everything to a RemoteHostSends method on the lobby manager. I still need to write that method in the fake networking layer. It should route the message to the object's relay and then to its mediator, matching how the other remote-host verbs are built. After the call the engine advances one frame. Tests should check that a client's GameManager reacts to something like "EventRemainingTime 30", and that in an offline or Photon match, which has no relay, every message still goes straight to its own GameManager. Arguments that are not integers will throw in int.Parse, which is acceptable for a test harness.